A few things in squat detection feel wrong in play. When someone is detected, the skeleton overlay draws every filtered pose rather than just the person being tracked, so extra skeletons can flicker on screen. After a squat is counted, the rest-period timer does not restart. The fill indicator during the target-parts scan also starts from the generic low default. All three should follow the tracked user's actual state.

In the draw method, when the current Pose has a positive score, I pass filteredPoses to GLRenderer.DrawResults. The fallback branch already draws a single-element list holding lastDrawPose. So the overlay shows every filtered candidate when there is a live pose, but only one skeleton when falling back. I'll wrap Pose in a new list the same way, so both branches draw only the pose I'm tracking. It stays consistent with what I store in lastDrawPose. In the fill getter, fill defaults to 0.1f. For DetectStage.targetParts I'll start it at 1f instead. The time-based and sample-based logic after that probably refines the value further, and I still need to check that it combines with this starting value as I intend.

When bodyPosition exceeds 1f - posAccuracy, I switch stage to rest, reset the animation speed and report the squat score, but I never reset the rest timer. I'll call UpdateRestTimer(true) right at the transition, before the score is reported and squatQualityCheck is replaced. I still need to check how UpdateRestTimer handles its flag elsewhere. A test should show that the overlay draws exactly one pose, and that the rest timer restarts each time a squat completes.